The activity window opened from the top bar's "huodong" button has no test in the logged-in game suite. It should be covered end to end. The list should hold only the activity rows of its table, since competition rows such as the arena belong to the arena window. The selected activity's description should show and follow clicks, with the highlight moving to the clicked row. A locked activity should show its open text and no button. Clicking an open activity's button should lead on to its way, with no exceptions raised.

The test class follows the pattern of the others in this collection. It uses the "loggedin" collection with a LoggedInGame fixture. It opens the window through Social.Open, using Social.Top plus "huodong" and the mediator name HUO_DONG_MEDIATOR. It finds rows in huodongWrapper/MyGrid by their nameTxt label. The row names and texts ("Sea race", "Treasure hunt", "Arena", the descriptions, "Opens at level 20") probably come from the test fixture data. I still need to check that those rows exist there and that the arena row is a competition row.

The test should pin down several things. Arena rows are left out of the list. The first row starts out selected: its description is in descTxt/content and its noticeSP is active. A row whose system is not yet open hides btnFun and shows notOpenTxt instead. Clicking another row moves both the description and the noticeSP highlight to it. Clicking the open row's btnFun should open BE_STRONG_MEDIATOR. I wait for that with LoggedInGame.Until rather than asserting at once, because the window may open asynchronously. Finally I check EngineHost.Exceptions is empty.

The finally block closes BE_STRONG_MEDIATOR and then HUO_DONG_MEDIATOR, whatever the outcome, so a failure does not leave windows open for later tests in the shared logged-in session. Closing the way window first also matters if it stacks over the activity window.